Several test classes each define their own private helper for reading the text of the menu entries on top of the screen manager. SavingTests has one that returns a string array, ChallengeTests returns the MenuScreen itself, and the campaign tests have one that asserts directly. They all do the same cast of the last screen to MenuScreen. I want one shared way for tests to get the top menu's entry texts, so the copies go away and every test reads menus the same way. Formatting of the touched files should be tidied too.

Right now SavingTests has a private static Entries method. It takes the last screen from game.ScreenBoss.GetScreens(), casts it to MenuScreen and projects MenuEntries to their Text values in an array. ChallengeTests has TopMenu, which returns the cast screen, and callers do the projection inline. The campaign tests have CampaignMenuScreenEntries, which hides an Assert.Equal inside a helper. That is three copies of the same cast, each in a slightly different shape. GameDriver is already the static helper that all these test classes use to drive the game, so a MenuEntries(BomberMain) method there returning string[] fits. GameDriver needs a System.Linq using for Last and Select.

I'm returning a string array instead of the MenuScreen. Every caller only reads the texts, and an array works with both the sequence overload of Assert.Equal and indexing like [4] or [1]. I'm not keeping an asserting helper like CampaignMenuScreenEntries. An Assert.Equal at the call site reads just as clearly and keeps assertions out of the driver. The helper still throws an invalid cast if the top screen isn't a menu. That is the same behaviour as today, and in a test it is a clear enough failure.

Callers in SavingTests, ChallengeTests and the campaign tests switch to GameDriver.MenuEntries, and the local helpers are deleted. While I'm in these files I'll fix the misindented closing braces and the whitespace-only blank lines. The assertions themselves don't change: the same expected strings and indices are checked against the same top screen. So the existing tests should keep passing, and that is what confirms the refactor.